Some UI tests build a situation by hand that the game itself never sets up: their own camera, target and marker, wired together in code. A pass says little about whether markers work in the shipped game. We want the suite to check behaviour as it is reached through real play, and to drop checks that rest only on staged setups.

The spatial marker test creates its own "Main Camera" tagged MainCamera, a bare target at z 10, and a DMUISpatial on the GUI layer. It sets keepOnScreen and a screenBorder of 20 by hand, then asserts two things. First, that the marker is not forced on screen and follows WorldToScreenPoint. Second, that after the target jumps to x 1000 it is pinned to Screen.width minus 20. All of that is wiring the test invents, so it only shows that the component does its maths on inputs the test picked. It does not show that any marker the game places behaves that way. The analytics test elsewhere is moving the same way: it now plays into the tutorial and aims instead of calling the heatmap event directly.

Rewriting this test to go through play is the obvious alternative. But that needs a known point in shipped content where a marker follows a target that can be pushed off screen, and I still need to look for one. Until there is one, I am removing the test rather than keeping a staged check. It probably also leaves a stray main camera around, which could affect later tests in the class. Any replacement should find a marker the game itself spawns and pin down both the follow case and the border clamp.